The purifier history screens have no end-to-end coverage. Nothing checks that a purifier which ran and sent readings shows them on the history carousel page. For the standard purifier (model 3138), the day's average particle level and the run time should appear, and the "no run data" view should stay hidden. For the 280 (model 2847), the day's average VOC level should appear. The test helper that opens a purifier only knows model 3138, and it ignores feature flags the cloud operators set before the app starts. Both gaps block writing these tests.

Today the OpenedPurifier helper starts the app and waits for the welcome page. It then seeds an account "u1" under the store's Gate lock, adds a product with the fixed model "3138", gives it the stock Purifier() reported state, and runs the optional seed callback. After that it signs in and opens the purifier from the home page. The model cannot be varied, so there is no way to reach the 280's history page, which probably only appears for model 2847.

I want to add an optional sku parameter that defaults to "3138", so every existing caller keeps its behaviour. That is better than a separate helper for the 280, which would duplicate the whole sign-in and open flow. The parameter just flows into Store.AddProduct, and the doc comment should mention 2847 for the 280.

The second gap is feature flags. The app reads them once at startup. A seed callback that sets a flag in Store.Features runs after the app has already started, so the flag would have no effect. The 280 history view may depend on such a flag, though I still need to confirm that in the other files. The fix is to restart the app after seeding whenever Store.Features is not empty, and wait for a fresh WelcomePage before signing in. I check the count after releasing the lock so the restart does not happen while holding Gate. When no flags are set, the extra start is skipped and other tests stay as fast as they are now. I also need to confirm that app.Restart exists and keeps the same Cloud store, which it probably does.

For the data, a shared RanAndSentReadings seed describes what the cloud would hold after a purifier ran:
- One clean session from 61 minutes ago to 1 minute ago.
- A telemetry reading of 10 and 0.
- A change of fan mode to "mode3".
- A second reading of 20 and 2.

Store.Telemetry probably takes a particle value and a VOC value. Averaging 10 and 20 gives "15" for the standard history's ColumnOneValue. For the 280, a VOC average of 1 should map to a label starting with "Moderate". That mapping needs a check against the 280 view model's thresholds. Changing the fan mode between readings is not checked by either test.

The tests should pin down five things. For 3138, they wait until ColumnOneValue reads "15". They also check that ColumnTwoValue, the run time, is not AirCareHistoryViewModel.EmptyLabelText, and that ShowNoRunDataView is false. For 2847, they open the airHistory280 carousel page and wait until the summary starts with "Moderate". That summary may be null at first, hence the null-safe check. Again ShowNoRunDataView must be false. All view model reads outside the waits go through app.OnUi, and the wait uses WaitUntil because the cloud data arrives asynchronously.

Edge cases to keep in mind are both readings landing inside "the day" the history summarises, and the session window overlapping the readings so run time counts. Starting 61 minutes back keeps everything within the last 61 minutes. That is near midnight UTC only in rare cases, which might still make the test flaky and is worth a look.